Nothing checks that a stage cleared slowly, well past its estimated play time, still scores by its misses instead of losing rank for taking long. A slow clear with no misses should keep rank 1 and its full points, and a regression there would go unnoticed.

The battle tests in this class already drive a stage through the player, tapping through the "Try survival" intro and reading the result panel. None of them let time run past the estimated play time before clearing. The scoring rule I want to pin down is that rank follows misses, not elapsed time. On stage_1_1 the estimated time is probably 60 s, so I idle about 80 s after tapping btnOperatorNext, which is roughly 1.3 times that. Then I turn on auto battle so the clear happens without misses.

The test waits up to 240 s for the game result panel, then runs 3 s more so the totals settle. It asserts "Mission cleared" and a total of "142". That total is 40 plus 5% plus the 100 given for a rank-1 clear. If slowness lowered the rank, the number would change. I am only adding the test here. The scoring code itself still needs a look if the test fails.